The host always builds its mission with one hard-coded "reach the exit in X turns" objective. I can't run a mission under other main or secondary objective types from the command line, so other objective behaviour goes untested. I want to pick the main and secondary objective types when launching the host. I also want the printed state to show each objective's text and its details, such as progress and turns left.

Right now this method builds the "Reach the exit" objective inline. It looks up the non-public nested `Value` type of `MissionObjective` through reflection, creates two values (turns and units to bring), and sets an array of them as `_values` together with the `reachExitZoneInXTurns` type. Other objective types will need the same setup with different characteristics. I'd rather not copy the reflection every time, so I'm moving it into one shared helper that takes a name, a type slot and any number of (characteristic, value) pairs. The helper will fill a typed `List<Value>` built through `MakeGenericType` instead of an object array. The field is probably a list, so a list is the safer type to hand it.

Around this, the `Program` argument parsing has to keep the word that follows `--objective` and `--secondary`. A new objectives step has to add extra computers to the evaluator and replace `_objectives` or `_secondaryObjectives`. An unknown type should throw and list the known types. The state printout should go through the game's formatter so it gets a real context. Tests should check that the default exit objective still carries both values, and that a bad type name gives a clear error.